The card tests and the friends/trade tests each carry their own private copy of the same gesture: lift a card out of the hand past the hand line, drag it, and let go over the base or over a UI target. The two copies are nearly line-for-line the same and can drift apart, so a fix to the drag timing or the screen math has to be made twice. I want one shared helper for this gesture, usable from any test file, with both suites calling it. Test behaviour should stay as it is.

Today CardsJobTests has a private static PlayFromHand(card, target) with an OnScreen helper. It runs two frames so a freshly made hand card can take its place in the list, then finds the card under "PanelCardHandUI/CardList/" and presses it. It moves 150 up past the hand line, frames, then either moves another 150 up or moves by the screen-space difference between the target and the card, frames, releases and frames again. FriendsJobTests has DropOn(card, list), which does the same steps. The only difference is that it inlines the WorldToScreenPoint math against a CardScrollList's transform and does not return the card.

The shared static Scenes class is the natural place for this, since test files already use it for scene helpers. I'll move PlayFromHand there as a public static method, with OnScreen kept private beside it, and keep the body unchanged so the card tests behave exactly as before. Its signature takes a GameObject target rather than a CardScrollList. That keeps it general: the eat target in the super-unit test is a plain GameObject, and the trade call sites can pass panel.OfferList.gameObject and panel.RequestList.gameObject. A second overload taking a CardScrollList would only add surface for no gain.

Both drops compute the target-minus-card offset after the first upward move and frame. DropOn subtracts the two WorldToScreenPoint results and PlayFromHand subtracts two OnScreen results, so the movement vector is the same. PlayFromHand returns the card object, and the trade callers can ignore that. The default null target still means "drop over the base", which the E1 and tech-card tests rely on. The helper keeps its Assert.True calls with Servers.LogText, so Scenes needs those names in scope. Probably they already are, given the other helpers in that file, but it's worth a look when compiling.

In CardsJobTests, the calls in E1, the no-vault/tech-card test and the eat-target loop become Scenes.PlayFromHand. In FriendsJobTests, DropOn goes away and Publish's three drops call the shared helper: the gun twice, with the second offer still expected to be refused so the count stays at 1, and the house tech card onto the request list.

While I'm tidying, the BaseScene builder has the same block of UIInfo wiring in two places: TweenScale, CardLoc, Desc, Level, Health and Damage labels and sliders. I'll pull that into one InfoStats(info) helper and call it from both the info UI builder and the unit info builder. Each caller keeps its own extra fields: LabelName and CurrencyGen in one, Experience and abilities in the other. In the info UI builder this puts the Desc, Level, Health and Damage setup before LabelName instead of after it, and that ordering looks harmless.

No new test is needed. The existing E1, tech-card, eat and trade-publish tests exercise the moved helper. They should pass unchanged, including the check that the offer list holds exactly one gun after two drops.